The main-scene dialog tests are flaky. Some steps wait a fixed number of frames before asserting. That can be too short when the machine is slow or animations take longer. Each step should wait until the expected state actually holds, within a generous bound, so the tests stop failing intermittently.

After pressing Escape on the open web page, the test currently runs `Host.Frames(2)` and then asserts that neither `web.IsOpen` nor `page.IsShowing` is true. Closing probably animates, so two frames is a guess that can fail. The voice check has its own hand-rolled loop: it runs `game.Run("frames 1")` up to 100 times until `SoundManager.VoicePlayingCheck()` is true, and then checks the clip volume. Both are ad hoc waits with arbitrary budgets.

The sibling test classes already poll with `BattleTests.Until(condition, limit)`, so I'll use the same helper here. I'll pass the condition the first assertion checks, or the old loop's condition for the voice step, and a 900 limit, as most of the other suites do. The assertions stay where they are. If the wait times out, the assertion still fails with a clear message. I'm not changing timing elsewhere, and I leave the later `OpenHTMLString` steps alone.